On a tablet with no camera, tapping the add button for a structural element in an unheated zone needs a pinned-down outcome. The user should see the "no cameras available" alert, come back to the zone's form once it is dismissed, and no empty structural element should be saved.

When a zone is created, its photo is set with the "photo" command and the add FAB (fab_add.png) is tapped. Adding a structural element starts with taking a picture. With "camera = no", the app should show the alert "Attenzione / Non ci sono camere disponibili per questa operazione". After "Continua", the user should be back on the zone form with EntryNome still showing "Cantina", and going back should list the "Cantina" row. I probably need to check the code path that handles a missing camera, so the element isn't written to the store before a photo exists.

The test should pin three things: the alert text, the return to the zone's form (not some half-built element page), and a count of zero rows in ElementiStrutturali read straight from the store. I check the table directly instead of trusting the UI, because a stray insert could be hidden from the list. The existing image test gets a matching follow-up: after "Continua" it expects camera_add.png, then backs out.